Clean up the restart and next-step logic in CubeMove, and its twin in MazeCubeRun. It has a self-assignment of originPos that does nothing. It also has a direction index named xPos, which wrongly suggests a coordinate. Behaviour must stay exactly the same. The goal is code that reads honestly and draws no compiler warnings.

In the reset branch of CubeMove, the code resets the cube's local position and euler angles to zero and its world position to originPos. It then writes originPos back into itself before restarting the NextStep coroutine. That self-assignment has no effect, and C# compilers typically warn about it, so I'll drop it. Nothing else in that branch needs to move. Further down, the movement step takes mt.arrowType modulo 4 into a local called xPos and switches on it. The comment there maps the values 0 to 3 to +z, +x, -z and -x. So the variable is an arrow direction index, not an x position. The name misleads anyone reading the offset cases.

I'll rename it to arrowIndex rather than switching directly on the cast expression. That keeps the modulo in one place and keeps the switch readable. The same two problems sit in MazeCubeRun, so I'll apply the same edits there to keep the classes consistent. Neither edit changes behaviour. A test, if one exists, should confirm the cube still returns to originPos on reset. It should also confirm that each arrowType value still yields the same half-cube offset.